The sample report the Word add-in tests open tags its content controls with its own "XBRL." prefix: the company name and employee count are "XBRL.CompanyName" and "XBRL.NumberOfEmployees", and the revenue placeholder is "XBRL.PH.Revenue". Behaviour that works by tag prefix does not treat these as items or placeholders. One test already has to rename a control and its mapping by hand before clearing works. The sample's items should use the "Item." tag convention and its placeholders the "Placeholder." convention. The tests should then exercise the real behaviour directly, without workarounds, and still pass.

The job tests here reach controls in the sample document through Cc(doc, tag). The font-switch test checks the company name after btnChangeKaiti and the revenue placeholder after btnChangeHuawenkaiti. The formatting test selects the company name and toggles bold and underline. The consistency test binds a second control to the same fact as the employee count, types "2000", moves away, and expects both controls to read "2,000". The switch-list test moves the selection off XBRL.SwitchList by selecting the company name. All of these use the old tags: "XBRL.CompanyName", "XBRL.NumberOfEmployees" and "XBRL.PH.Revenue".

The need comes from the sample, not from this file. The add-in sorts controls by tag prefix. A sibling test states it directly: controls are cleared only when their tag names an Item ("Item…") that the mapping knows, so that test renamed one control and its mapping entry before clearing. With the sample now tagging items "Item." and placeholders "Placeholder.", every lookup in this file that uses an old name would fail to find its control. So every such tag here has to follow the new names.

I could instead teach the add-in to also accept "XBRL." as an item prefix, but that widens production behaviour just to suit a test fixture. The per-test rename I am moving away from is worse. It hides what the sample really contains, and each test that needs item behaviour would have to repeat it. Keeping the fixture aligned with the convention the code already uses is the smallest honest fix.

Not every "XBRL." tag moves. "XBRL.SwitchList" and, in the pane test, "XBRL.BasicInfo" are a list control and a section, not items or placeholders, so their references stay as they are. Likewise "Sec.A", "Sec.B" and "Tuple.MajorShareholder" are unchanged. In the consistency test I create a duplicate mapping entry and control. I rename its id to "Item.NumberOfEmployees.Again" rather than keeping a stray "XBRL." form. That way the extra control is an item by the same rule as the one it mirrors, and ReloadMultiMappingInfo treats the two controls alike. GetMappingById has to find "Item.NumberOfEmployees". That depends on the sample's mapping ids having been renamed in step with the control tags, which I still need to check in the sample itself.

Other test files change with this one. The pane test's expected control tree now reads "Item.…" and "Placeholder.…" under "XBRL.BasicInfo". The import tests look up text by the new tags. The clearing test drops its rename and now expects the company name to show placeholder text too, since it is now an item. The header-finding change elsewhere, which searches with an empty text on outline level, is separate and needs nothing from this file.

The tests should pin down several things. The Kaiti button reaches the item and the Huawenkaiti button the placeholder. Formatting toggles land on the item control. Two controls bound to one fact stay consistent after an edit, and the number formatting reapplies on leaving the control. Entering and leaving the switch list without a change keeps Sec.A, while choosing a non-default entry removes Sec.A and keeps Sec.B. The assertions themselves do not change, only the tags they address, so any failure after this points at the sample or the prefix rules rather than at the tests.